On iPhone and Windows Phone 8 the promo popup still shows the More Apps button, even though that button is meant to stay hidden on those platforms. It can appear from the configured button list or as a filler when fewer than three buttons are shown. Separately, when the configured list already includes the IAP button, the filler step counts and logs it a second time. That leaves fewer real buttons than intended and inflates the "Show Index Button: IAP" tracking. The popup should respect the platform rule and count each button once.

The popup setup first hides every button, then walks the configured button names and activates the matching ones. After that it tops up to three buttons through a fixed fallback order: review, IAP, Facebook share, then More Apps. Start probably hides MoreAppsButton on iPhone and WP8, but this routine hides and re-shows buttons itself. Both the "moreapps" branch in the loop and the More Apps fallback turn it back on. The fallback only checks `MoreAppsButton.activeSelf`, so on those platforms it fills an empty slot with the forbidden button.

I'll compute a single `noMoreApps` flag from `Application.platform`, true for `IPhonePlayer` and `WP8Player`, next to the other `no*` flags, and check it in both places. Adding that check to the existing conditions is simpler than hiding the button again afterwards. A later hide would leave `index` already incremented and a "More Apps" event already logged for a button that never showed. I'll also reword the comment so it no longer implies the reset alone decides More Apps visibility.

The IAP fallback has a related flaw. It checks `index < 3 && !noIap` but not whether `NoAdsButton` is already active. If the config listed IAP, the fallback activates it again, increments `index` a second time and logs a duplicate event. That can stop a later fallback button from showing. Adding `!NoAdsButton.activeSelf`, as More Apps already does, fixes this.

Tests should cover three things. On iPhone and WP8, More Apps must stay hidden whether or not it is configured, and other buttons should still fill the slots. On other platforms, More Apps behaves as it does now. With IAP configured, the IAP event is logged once and the remaining slots still fill up to three.